The home screen controller no longer builds against the current service APIs. The request session it uses to fetch the store catalog and cart is not reached through the path the code expects. The welcome voice-over's event type no longer resolves cleanly. The virtual-rewards poll call uses argument names the store service no longer accepts. The home screen should build again and keep its behaviour: fetch the store and cart when the store is empty, play the welcome cue, and poll virtual rewards after a deep link or a purchase.

The home controller has five call sites that reach shared services in ways that no longer match. It sends the StoreCatalogRequest and GetCartRequest through an unqualified RequestSession, but that member is now reached through GameManager. PlayWelcomeVO names the emotion enum as EmotionService.PublicAddressEmotionEvent. The bare EmotionService name probably no longer resolves to the DriveEngine type, since the other controllers are also moving to the Cyvavio.ApplicationServices.EmotionService path. The deep-link and purchase handlers call RequestPollVRS with named arguments overwritePersistedVRSData and pollingGuid, which the method no longer declares.

I will keep every call and only fix how each target is reached. I will send both store requests through GameManager.RequestSession. I will fully qualify the enum as Cyvavio.DriveEngine.EmotionService.PublicAddressEmotionEvent.Welcome, which removes any doubt about whether EmotionService means the service or the type. I am keeping named arguments for RequestPollVRS rather than switching to positional ones, because the bool is meaningless without its name. I still need to check that the parameter now called specificGuid keeps the meaning of the old first argument. The deep-link path should still pass true with the guid, and the purchase path should still pass false with an empty string.

A build of this file is the main check. Behaviour to confirm: when the store should show and is empty, both the catalog and cart requests are still sent. A deep link with a non-empty guid polls with specificGuid true for that guid, but only if virtual rewards should show. A purchase polls with false and an empty guid. The welcome cue fires after the half-second wait. Other view controllers need the same qualified service paths.